The false-removal-by-LH recipe section (clsFalseRmvByLH) can be saved to a recipe file but cannot be loaded back. Reopening a recipe drops the saved used flag, change threshold and width limit, and the section's fields are not read in from the file. The section's two-line block should load back in exactly as it is written, so that a saved recipe round-trips. The sibling recipe sections that are missing the same load path need it too.

clsFalseRmvByLH already has a Used property, an OnNew and a WriteTo override. The comment I plan to put in documents the second line that WriteTo emits as "FalseRmvByLH,used,threshold,width limit", with a heading line in front of it. There is no ReadFrom override, so nothing ever fills the used flag, threshold and width-limit fields from a file. The class also has no constructor taking the app and log paths that calls OnNew. I am adding the backing fields mbUsed, mfChangeTh and mnWidthLimit, plus defaults cfChangeTh = 0.5 and cnWidthLimit = 10, which OnNew should probably use. I am also adding a constructor that calls MyBase.New and then OnNew, so a fresh instance starts from the defaults.

ReadFrom mirrors WriteTo. It calls MyBase.ReadFrom, skips the heading line, splits the data line on commas, and parses fields 1 to 3 with CBool, CSng and CShort. Field 0 is the label. It keeps the base result as its return value. Errors go through On Error GoTo HandleErr, which returns False and reports through MyMsgBox, matching the OnNew handler. I do not write a generic parser because every sibling class uses this same plain pattern, and I give clsFalseRmvCRA, clsSpikeFalseRmv, clsApprox, clsELFDfrnc and clsAdjstLineLoc the same treatment. A short or malformed line raises an index or conversion error that lands in the handler.

CSng is culture-sensitive. If WriteTo formats the threshold differently under another locale, the round trip could break, and that still needs a look. A test should write a non-default instance with WriteTo, read it back with ReadFrom, and check that Used, the threshold and the width limit all match.